The generated interop wrappers for Utf8StringExtensions are cluttered with casts that do nothing. Pointers that the IL2CPP helpers already return as IntPtr are cast to IntPtr again before going into argument blocks. Null checks compare against (nint)0 instead of IntPtr.Zero. This makes the code harder to read and review, and the null test is spelled differently from the glTF and Utf8String wrappers, which are getting the same tidy-up. The goal is wrappers that read cleanly and spell things the same way everywhere, while every native call and every result stays exactly as it is.

Right now each conversion helper on Utf8StringExtensions (ToSByte, ToInt16 through ToUInt64, ToSingle, ToDouble, GetLine, GetFirst) builds a one-slot stackalloc argument block. It fills the slot with IL2CPP.il2cpp_object_unbox applied to the native pointer of src, and wraps the whole expression in an IntPtr cast. WriteTo does the same for its two slots, and also casts the result of Il2CppObjectBaseToPtr(dst). The enumerator code compares the pointer returned by il2cpp_runtime_invoke against (nint)0 before deciding whether to wrap it or return null.

None of this is wrong, just noisy. Elsewhere the neighbouring wrappers assign il2cpp_object_unbox and Il2CppObjectBaseToPtr straight into IntPtr slots, for example the op_Equality code in the Utf8String wrapper. That strongly suggests both helpers already return IntPtr, so the casts change neither the type nor the value. The same goes for the zero checks: nint and IntPtr are the same type in current C#, so (nint)0 and IntPtr.Zero are the same value. Only the spelling differs. I'll confirm the helper return types in the IL2CPP class before editing. If either one returned something like void*, dropping the cast would stop the code compiling rather than change what it does at run time, so the build would catch it.

I'm leaving the rest of each method alone. I could also rewrite the argument blocks or drop the nint exception locals in favour of IntPtr, but that widens the edit beyond removing dead casts. It would also make these methods differ from the other generated wrappers in a different way. The order of the two WriteTo slots matters, slice first and then stream, so I keep it exactly as it is. The same holds for the zero instance argument on these static calls, and for the way each numeric result is read from the unboxed return at its own width.

The edge cases are the ones the code already handles, and they must not shift. A null src still throws through Il2CppObjectBaseToPtrNotNull before any native call. A null dst in WriteTo still becomes a zero pointer through Il2CppObjectBaseToPtr. A zero enumerator pointer still maps to a managed null rather than a wrapper around address zero. Because the comparison value is the same, the null paths in the IEnumerable and IEnumerator getters behave exactly as before.

The same tidy-up belongs across the other wrappers so the style is uniform. In IStore.Write the unboxed ArraySegment slot loses its cast. In BufferAccessor the value handed to il2cpp_gc_wbarrier_set_field loses its cast, but the cast on the computed field address stays, since that one really converts a byte pointer. In the Utf8String wrapper and glTF_KHR_texture_transform, the (IntPtr)0 instance arguments and null checks become IntPtr.Zero. More generated files probably carry the same pattern and need a look.

Since nothing should change behaviour, the checks are equivalence checks. A test should parse a known value through each To* method and confirm the result, including the unsigned ones at values above the signed limit, which the comments call out for ToUInt16. It should confirm that bad text still surfaces as a managed exception, and that GetFirst and GetLine still return wrappers. It should also enumerate a Utf8String sequence both generically and non-generically, and check that WriteTo still writes the slice into the stream. A clean build with no new warnings is the main signal that the casts were truly redundant.